The merchantable-height sectioning loop can hang when a section plus kerf ends exactly at MERHT, instead of accepting that section. Also, species codes for the natural pines must map natural_shortleaf, natural_longleaf and natural_loblolly to 1, 2 and 3, in that order.

In the sawlog sectioning, the inner loop shortens LOG by 2 only when HSAW + LOG + SAWKERF > MERHT, but it exits only when that sum is strictly < MERHT or LOG < 2. If the sum lands exactly on MERHT, neither branch fires: LOG is not shortened and the exit test is false, so the loop spins forever. A section that ends exactly at merchantable height is valid, so the right fix is to make the exit test <=, mirroring the shortening test, rather than changing the shortening condition to >=, which would wrongly throw away a fitting section. I'll update the comment to say "at or below MERHT". A test should use a tree whose cumulative height plus kerf hits MERHT exactly, and should check that the loop ends and keeps that section.

Separately, SpeciesType has natural_loblolly listed before natural_shortleaf and natural_longleaf. Because the values are implicit, the order sets the numbers. Moving natural_loblolly after natural_longleaf gives shortleaf 1, longleaf 2 and loblolly 3. Anything that reads or writes these as integers, such as input parsing, coefficient tables or Select Case branches, probably needs a look so it agrees with the new numbering.